Patient height and weight units are checked case-insensitively during validation, but the conversion to base units matches case-sensitively. A height entered as "CM" passes validation and is then left unconverted, so 180 stays 180 instead of becoming 1.8 metres. Units should be handled case-insensitively throughout, so any spelling that passes validation converts correctly and the stored patient measurements are right.

Validation for height and weight calls Unit.ToLower().Equals("cm" or "kg", StringComparison.OrdinalIgnoreCase). Lowering the string is redundant with the ignore-case comparison, and it throws if Unit is null, although HasHeight or HasWeight may already guard against that. In AsBaseIso the switch on Unit is case-sensitive, and any unit it does not match divides by 1. The doc comment already admits that "CM" passes validation and comes back unconverted. That mismatch between the two checks is the bug. I'll use string.Equals(Unit, "cm", OrdinalIgnoreCase) in validation, which is null-tolerant and drops the double normalisation. In the conversion I'll switch on Unit?.ToLowerInvariant(). The invariant culture avoids culture-specific lowering, such as the Turkish I, and the null-conditional means a null unit simply falls through to a divisor of 1.

The case labels are already lowercase, so I only need to check them, not change them. I'll reword the doc comment so it no longer describes the old quirk. Tests should confirm that "CM", "Cm" and "cm" all give 1.8 from 180, that "KG" validates, and that a null unit neither throws nor changes behaviour otherwise.